The StageManager getters for a stage's best score and star count store the PlayerPrefs value in a temporary local and then return it. The wanted outcome is that each getter returns the stored value directly, with identical behaviour, so the code reads more simply and matches the same cleanup elsewhere.

In StageManager, the score getter and the star getter each read an int from PlayerPrefs, keyed by SCORE_RECORD_PREFIX or STAR_RECORD_PREFIX plus stage.ToString() with a default of 0. They assign it to a local named score or stars and return that local on the next line. The local does no work. There is no check, clamping or logging between the read and the return. I'm collapsing each pair into a single return of the PlayerPrefs call. The key, the default of 0 and the earlier guard that returns 0 all stay as they are, so callers see the same values.

The same kind of tidy-up is going into UserManager, TotemPanel, GameCube and GameEngine. There, one-use locals such as currentTime and touchEndPosition are being inlined, and an unused button lookup is being dropped. I'm not touching the stage-bound checks or the prefix constants. Since behaviour doesn't change, a test only needs to confirm that both getters still return the saved value, 0 for a stage with no record, and 0 on the guard path.